The task view no longer builds against the rest of the suite. The settings keys it reads have new names for the transfer-on-connect tip, auto-transfer and auto-resume. The photo import manager's start, cancel, retry and continue calls have new names, and so has the downloaded-size property. The music, video and other task owners reach the view under several different method names, some through the view factory's instance and some on the class itself. The view should compile and behave exactly as before: the same tip, resume, retry, cancel and summary behaviour, reachable by every name the owners already use.

The view currently reads three settings: Modal_Tip_Shown decides whether the transfer tip dialog appears, Download_Auto_Transfer decides whether pending software tasks resume, and Download_Auto_Resume is the auto-resume switch. Those key names are gone from UserSettings.Type. The matching keys now are Common_AutoStartTransferConnected_Notify, Common_AutoStartTransferConnected and Common_AutoStartTaskStarted. On the photo side, EnableTask, CancelTask, RetryTask and ContinueTask have become StartTask, RemoveTaskById, RetryTaskById and StartTaskById. TotalDownloadedSize on DownloadedHelper is now DownloadedSize. None of this changes behaviour. It is only the vocabulary the view has to speak again.

I keep the comparison semantics as they are, because they are easy to break during a rename. The tip shows only while its key's value is empty, and ShowDialog blocks until the box closes. Pending software tasks resume only when the auto-transfer value is exactly true.ToString(), and only if mTaskList is non-null. Auto-resume stays on unless the value is exactly false.ToString, so a missing or empty value keeps it on. I only swap the key each check reads, not the check itself. The photo calls keep their arguments too. The picture case in the resume loop still passes Convert.ToInt32(data3.id), and the cancel, retry and continue paths still pass info.id as before. I should confirm that each renamed photo method accepts those argument types. The ResumeTask(int.Parse(info.id)) calls next to them are left untouched.

The second need is the callers. The music and video importers call the view by names like RemoveTask, and some owners go through ViewFactory.TasksView.AddTask. Others probably use names such as UpdateTaskViewItem, FinishTaskViewItem or DelTasksUpdateViewByID. I could rename every call site to AddTask, CompleteTask and DeleteTask. That means touching many files I don't own, and each owner's naming is consistent inside its own code. I'd rather give the view thin internal forwarders, one per name, each delegating to one of the three real operations. No logic gets duplicated, and AddTask, CompleteTask and DeleteTask remain the single place where behaviour lives.

Some callers invoke the operations on the class rather than on an instance, as with TasksView.RemoveTask. For those I add static forwarders that go to ViewFactory.TasksView. The edge case is that this instance may not exist yet, for example before the task page is built. A static call then becomes a silent no-op behind a null check rather than throwing. Dropping the update seems better than crashing an importer's worker thread. Still, I want to check whether any caller depends on the update arriving, such as the video remove path that reports "removetask" and then deletes the view item.

The new using directives pull in the DALMEVIA.PCSuit.Cache namespace and a namespace whose name is unclear. Together they make LogEx and TaskRequest ambiguous, so I pin them with aliases to CoreUtils.Common.LogEx and TaskRequests.TaskRequest. The other files get the same LogEx alias. Beyond this file, the importers need their own setting key and method renames, which are already underway. UserSettings, PhotoImportManager and DownloadedHelper must really expose the names I now call.

For tests, I want to pin the three setting-driven behaviours against the new keys. The tip appears only when its value is empty. Software tasks resume only on exactly "True" with a non-null task list. Auto-resume turns off only on exactly "False". I also want each forwarder to reach the intended operation, with UpdateTaskViewItem going to AddTask and TaskFinish going to CompleteTask. The static forwarders should do nothing, and not throw, when ViewFactory.TasksView is null. Finally, the task summary's bandwidth should equal DownloadedSize.